On the sheet the zither sheet decoder produces, each barline is drawn at exactly the same horizontal position as the first note of its measure, so the two overlap. The first note of every line also sits right on the left edge of the note area, and the closing barline of a full line lands on its right edge. I want every note moved a little to the right, with each barline drawn just in front of the note it precedes, and every line still holding only whole measures that fit inside the note area. The decoded sheet should be readable without glyphs colliding.

Right now the decoder places every event at NotenAnfangX plus its time within the line times xJeZweiunddreissigstel, which is 5 pixels per 1/32. Cases 4, 5 and 6, which are probably the barline kinds, draw glyphs 103, 104 and 105 at that same x. A barline at a measure boundary therefore shares its x with the first note after it. A note at t = 0 starts right at NotenAnfangX. The line length uses 128 \ takt measures, and that fills all 640 pixels between NotenAnfangX and NotenEndeX, so the closing barline of a full line sits on NotenEndeX.

The fix is to keep notes and barlines apart. I shift every event 10 pixels to the right and draw the barline cases 5 pixels left of the computed x. That puts each barline halfway into the gap in front of its note, and a barline at t = 0 has room to the left. Shifting only the notes would mean touching every note case: the plain entry, the dot drawn at x + 8, and the others. It is simpler to offset x once where it is computed, pull only the three barline cases back, and leave the note cases unchanged. The special end-of-line barline, where the type is 4, t falls on a line boundary and t > 0, moves the event back to the previous line at the full line width. It needs the same +10 so it stays consistent with the rest, and its case-4 entry then gets the −5 like any other barline.

The 10-pixel shift takes space from the right side, so a line can no longer hold 128/32. I cap it at 120/32, which is 600 of the 640 pixels. A closing barline then sits at NotenAnfangX + 605, inside NotenEndeX. This does reduce the number of measures per line for some meters. In 4/4, takt is 32, so a line drops from four measures to three. In 3/4, takt is 24 and stays at five. In 2/4 it drops from eight to seven. The Math.Max(1, …) guard still forces one measure per line when a single measure is longer than 120/32. That case could still run past the right edge; at 128, only a measure longer than 128/32 did that. Because lines get shorter, a piece can now hit the ZeilenMax message sooner, and the user will see that.

I also update the two comments, the one on the pixel constant and the one on the line capacity, so they describe the new offsets and the 600-pixel limit instead of the old 128/32.

A test should check several things. The first note of a line lands at NotenAnfangX + 10. A barline at the same time lands 5 pixels left of that note. A 4/4 piece breaks after three measures, and its closing barline appears on the earlier line at NotenAnfangX + 485. A 3/4 piece still gets five measures per line. The dot at x + 8 moves with its note.